This is a readability cleanup in the drawing code, with no change in behaviour. The boundary rectangle computation mixes left shifts with multiplication by 4 for the same brush size arithmetic. The step that draws the next computer point keeps a redundant alias of the point index and mixes it with the real index. I want both places to read consistently so later edits don't introduce mismatched indexing or size errors.

In the boundary method, the y offset is already computed with LINE_BRUSH_HEIGHT * 4. The rectangle width and height, though, use LINE_BRUSH_WIDTH << 2 and LINE_BRUSH_HEIGHT << 2. For integer constants these are equal, so I'll write * 4 everywhere. The expression then matches the neighbouring line and the ×4 brush footprint reads directly. The -1 adjustments and the Scale multiplication stay exactly as they are, so the drawn rectangle and boundaryRect don't move. Multiplication also binds tighter than subtraction, so no extra parentheses are needed.

In the point step, j is copied from computerPointIndex and used only for the bounds check and for the Ys lookup, while Xs and the BrushPoint use computerPointIndex. Nothing between the copy and its uses changes the index, so j adds nothing except the risk that someone later indexes Xs and Ys differently. I'll drop j and use computerPointIndex throughout. The check against readDataObj.Xs.Count stays strictly less-than, and Ys is still assumed to be at least as long as Xs, as before. A test that steps through every point and checks the drawn point and the buffered points, plus one that checks the boundary rectangle for a fixed Scale, should give identical results before and after.